When saving as a Prime-format file with no addons loaded, nothing gets written to disk. The server-save step reports success without doing anything, so the local fallback is skipped. The document should be saved locally whenever there are no addons to handle the server save.

In DoSaveAs, the Prime-extension branch first calls TrySaveAsToPtcServer. Only if that returns false does it fall back to a local Prime-format save. TrySaveAsToPtcServer returns true when SpiritMainWindow.Addons is null. So with no addons, the caller sets hasBeenSavedInPtc and skips the local save, even though nothing was saved anywhere. The comments in DoSaveAs and on the method even describe this skipped save as if it were intended. The fix is to return false in the null-addons case, so "no addons" means "server save not done" and the existing fallback runs. I'd rather make that one-line change than add a separate addons check in DoSaveAs, because the fallback path already exists and the method's name promises a report of whether it actually saved.

Both comments need rewriting to match the new behaviour. A test should pin down two things. With Addons null, a Prime save-as writes the local file and leaves hasBeenSavedInPtc unset. With addons present, the result of CallAddonsSaveToPtcServer still decides the outcome.